The builder subclasses (the explosive and floor builders, among others) no longer compile. They override or use a hologram manager, the current grid placement, grid cursor dimensions, network build data generation and rebuild-from-network on the base builder, and none of these exist there. The base class should supply them with sensible defaults so the builders compile, and so subclasses only override what they need.

The abstract base builder currently forces every subclass to implement OnUpdate and offers no hologram manager, grid placement, cursor dimensions or network build hooks. The subclasses now read hologramManager.currentTransform, currentDimensions, isInside and lastHitTransformIsInValidState. They use curGridPlacement.size where they used curRelDims before. They also override GetGridCursorDimensions and GenerateNetworkData. Because those members are missing from the base class, the overrides fail.

I'll make OnUpdate virtual with an empty body, since some builders have nothing to update. I'll add a public HologramPreviewManager field. I'll also add a virtual ref-returning curGridPlacement backed by the existing myNewGridInfo. Returning by ref lets callers modify the struct in place instead of a copy. By default, GetGridCursorDimensions returns curGridPlacement.size, GenerateNetworkData returns null, and BuildFromNetworkData returns false. Anything that sends network data probably needs a null check, which I still have to look at. A test should confirm that a builder without overrides returns those defaults, and that FloorBuilder scales its cursor dimensions by floorHolograms.Count.